On the voter's Results page, the vote result label is shown as soon as the selected item has vote info, even when no vote has ever been held on it. The result it shows is then empty. And if the Results page is already open while a vote starts, runs and ends, the page does not keep up: the result only appears after the voter clicks Results again. The Results page should show no result until a vote is held. An open page should follow the vote as it happens, so voters see the outcome without reopening the page.

In frmEBVoter, the Results page refresh sets lblVoteResult.Visible whenever VoteInfoForResultsPage returns anything. For a motion nobody has voted on, that info exists but its tally is empty, so an empty result gets shown. I'll narrow the visibility to info where a vote has started, someone has voted, or the last vote was cancelled. HasVoteStarted, VotedCount and LastVoteWasCancelled together describe "a vote was held". Testing only VotedCount would hide a cancelled vote, or a vote that has started with no ballots yet. I'm keeping the Nothing check as the first guard.

The second problem is staleness. The vote info for the Results page appears to be read only when the page opens, unless mfRecalcVoteInfoForResultsPage is set. The VoteStart handler and the progress, end, history and attendance handlers call RefreshVoteDisplay(True) but never set that flag. So an open page keeps showing whatever it read at open time. The fix is to set the flag in those message cases, including VoteStart, so the page reads its info again the same way it does on open. This is cheaper than closing and reopening the page, and it reuses the path that already works.

The clerk test should pin down both behaviours. It opens Results on the voter before any vote and asserts the label is hidden. Later, instead of clicking Results after the vote ends, it leaves the page open and waits for lblVoteResult to become visible with oFailed.VoteResultName. The wait has to be a WaitUntil, because the update arrives asynchronously from vote messages.